The Android editor handler code has accumulated small quality problems. There is a cast that does nothing, a stray empty statement after the text-size call, and a local in the corner-radius update misspelled as "corderRadius". Sibling editor files have the same kind of problems: misspelled locals, a meaningless constructor parameter name, a bare return in an empty method, and a needless interpolated string. None of these changes behaviour. They make the code harder to read and search, and they probably draw analyzer or IDE warnings. The goal is tidier code that behaves exactly as it does now.

Here is what this handler does now. During setup it builds a BoxModeChangedListener from a WeakReference<EditBase> that wraps Element, with an explicit cast to EditBase. Element is probably already typed as EditBase or a subtype, so the cast adds nothing, and the argument converts implicitly without it. In the default-font branch, the SetTextSize call with ComplexUnitType.Px and defaultFontTextSize is followed by a second semicolon, which is an empty statement. In UpdateCornerRadius, ActualAppearance.CornerRadius goes into a local named corderRadius. That is a typo, and it gets in the way anyone searching for "cornerRadius".

I'll fix each problem in place and leave the logic alone. I'll drop the cast, delete the extra semicolon, and rename the local to cornerRadius in its declaration and all four corner setters. The Dip unit and the float conversions stay the same. I'm not restructuring anything, such as folding the four corner calls into a helper. That would widen the change beyond cleanup, and reviewers should be able to see that runtime behaviour cannot shift. If the cast turns out to matter, for example if Element is typed more loosely than I think, the compiler will say so, because the conversion to WeakReference<EditBase> would then fail.

The same pass covers the sibling files. I'll rename requesFocusResult to requestFocusResult in both focus paths, rename the constructor parameter "b" in CollectionViewOwnerWrapper to "context", remove the redundant return from the empty OnLayoutChanged, and turn the interpolated exception message, which has no placeholders, into a plain string with the same text. The "context" parameter is still unused afterwards, and I'm not changing that here. No new tests are needed. What matters is that the existing editor tests, including corner radius, default font size, box-mode listener wiring and cursor placement on focus, pass unchanged and the build stays clean.